The reload and full-clip checks in the weapon shooter behaviour cast the magazine capacity to int at every use, which clutters the code and hides the real types. This belongs to a wider cleanup of redundant casts and no-op arithmetic across gameplay and UI scripts. Reload amounts, the can't-reload test and the full-clip test must behave exactly as they do now.

In the reload path, `Mathf.Clamp` limits the bullets to load between 0 and `GetBulletPerClip()`. The check that blocks a reload and `IsWeaponFullClip` both compare `GetBulletCount()` against that capacity, and every one of these uses except the subtraction in the can't-reload test casts the capacity with `(int)`. `GetBulletPerClip()` probably already returns an int, so the casts do nothing. The test I rely on is the clamp: if the getter returned a float, the float overload of `Mathf.Clamp` would be chosen and assigning its result to the int `toInsert` would no longer compile. I still need to check the getter's return type to be sure.

I drop only the capacity casts. The `(int)` on `GetClipsCount()` stays, because that getter's type is not confirmed as int. The third clause of the can't-reload return reduces to "reserve is zero", duplicating `GetClipsCount() == 0`, as the comment above it says. Removing that clause is a separate decision, so I leave it. Since behaviour should not change, a test should pin down the amount loaded at the clamp bounds, a full clip, and an empty reserve.